When a ModelBox is moved or rescaled after it is initialized, it keeps being drawn at its original spot and size. Only the World matrix changes, and the model never uses it. Moving a box by setting Position should move what appears on screen. That matters for anything that repositions boxes at runtime. Rotation should follow too.

Right now ModelBox initializes its ShadedModel with the position and scale given at setup. In Draw it computes World from Scale, Rotation and Position, but nothing ever passes World to m_model. So DrawWithTransparency renders the model with whatever placement it was given at Initialize. A box set up at x=5 and then moved to x=0 still draws at x=5. The ShadedModel builds its own world matrix from its Position, Scale and RotX/RotY/RotZ: scale, then rotations about X, Y, Z, then the translation. That is the same order ModelBox uses for World.

I could add a way to hand the model a finished matrix. It is simpler to copy the box's Position, Scale and the three Rotation components onto m_model just before each draw, because the model already composes them in the same order. This keeps the model's interface unchanged and makes the current placement win on every frame. The setup comment then needs to say that the model gets the box's current placement on each draw. The test should initialize a box off to the side, move it in front of the camera, draw it, and check that the centre pixel is lit.